During a world transition, the checkpoint detection can be lost. If the ball lands on a checkpoint and then lands on an ordinary platform before the transition checks, the landing is forgotten and the transition may stall or misfire. The checkpoint landing should stay recorded until it is read.

Right now CheckpointObserver subscribes to BallCollisionHandler.OnJumpSuccess and sets IsCheckpointReached to the isCheckpoint value of every landing. The comment above the observer's construction already admits the flaw: a later non-checkpoint landing overwrites the flag with false before the transition code polls it. The subscription also lives on until the finalizer runs, so the observer keeps reacting to landings it no longer cares about.

I'll unsubscribe OnBallJump inside the handler as soon as isCheckpoint is true. The flag then stays latched, and nothing depends on garbage collection timing. I could instead write the flag as IsCheckpointReached |= isCheckpoint, but that leaves the handler attached for no reason. The finalizer's unsubscribe is probably harmless after an earlier removal, but I still need to check it. I'll update both comments. A test should fire a checkpoint landing and then a normal landing, and assert that the flag is still true and that further events no longer reach the observer.